Several lookahead helpers in the SQL parser have names that misdescribe what they match. The scan for the comparison-operator forms is called ScanUnaryOperator, while the name ScanComparisonOperator sits on the NOT-plus-LIKE-keyword scan. The check for tokens 443/444 is called an optional sign, though nothing about it is optional. Other helpers carry "sign" or raw token-number names. Anyone reading or changing the lookahead logic is misled about which rule does what. I want these helpers named for what they actually recognise, with parsing behaviour left exactly as it is.

The lookahead methods here are plain scanners. Each advances jj_scanpos and returns true on failure. Choices save the position in c or xsp and rewind before trying the next alternative. LookaheadOptionalSign830 requires exactly one of tokens 443 or 444, as its own comment says. LookaheadRepeatedOperand500 makes it optional by looping over it, and a loop in another file does the same. LookaheadChoice186 and LookaheadChoice187 both finish with ScanUnaryOperator. That method tries a set of operator shapes: an optional group followed by 445, an optional 449 or 451 followed by 450, an optional 449 followed by 451, and so on. Those are comparison operators, not unary ones.

The trouble is naming and nothing else. "OptionalSign" puts the optionality in the wrong place, because the caller supplies it. I will call the method LookaheadPowerOperator830, on the assumption that 443 and 444 are the power-operator tokens. I should confirm that in the token constants before settling the name. ScanUnaryOperator becomes ScanComparisonOperator. That name is already taken by the rule that reads token 47 followed by one of 41, 45, 42, 43 or 44, which is NOT plus a LIKE-family keyword, so that rule moves to ScanNotLikeOperator first. The surrounding helpers change with it. ScanToken41To44 becomes ScanLikeOperator, ScanOperatorOperand becomes ScanLikeCondition, ScanSignOrMinus (449 or 451) becomes ScanExclamationOrLess, ScanOptionalSignThenToken450 becomes ScanOptionalToken449Or451Then450, and ScanOperatorOrList becomes ScanOperatorThenColumnList.

The name reuse is the one real hazard. The class is spread across files. If any caller of the old ScanComparisonOperator is missed, it still compiles, but it silently binds to the comparison-operator scan and changes what the parser accepts. So I rename the NOT-LIKE rule and move every one of its callers first. Only after that does ScanUnaryOperator take the freed name. I need to search the whole project for each old identifier, including doc comments such as the one on ScanSelectItemAlt and the note inside ScanExpressionList, so that no stale name survives anywhere.

I am deliberately not restructuring any of these methods, even where a shape invites it. LookaheadChoice186 and 187 differ only by a leading 434, and the 443/444 choice could be folded into the loops that call it. Doing either would mix behavioural risk into what should be a pure rename. Ordered-choice scanners are sensitive to alternative order, as the comment on the comparison scan itself warns, so every body, rewind point and token number stays exactly as it is. Opaque names like jj_3R_320 and the numeric Lookahead* names that I do not yet understand stay as they are too. I would rather leave them than guess.

Edge cases are limited to correctness of the rename. No method body may change. No two methods may end up sharing a name across the partial files. Every reference, including ones inside || chains like the loop that pairs the power-operator check with ScanSQLBooleanExpression, must point to the method that matched those tokens before.

For tests, I want existing parser tests to pass unchanged. I also want a small set that pins the disambiguation around the renamed rules. That means expressions with each comparison form, including the ones built on 449, 450 and 451, plus NOT LIKE and plain LIKE-family conditions, repeated power operators, and a comparison used inside the LookaheadChoice186/187 contexts. These should parse to the same trees as before. That is the guard against a call site that quietly re-bound to the reused ScanComparisonOperator name.